In the training selection handler, two local variables are named `mtext` and `mText`, differing only in letter case. One holds the header label and the other the experience label, so it is easy to write to the wrong one. The other locals, `getlv` and `mSlider`, also hide what they hold: a level and an image fill gauge, not a slider. I want these locals to have clear, distinct names so the method is safe to edit later. What the training screen shows and does must not change at all.

The handler picks an entry from `trainingname` and `trainingname2` using the third word of the button's GameObject name. It looks up the "Text Header" and "Text Description" labels. It works out the current level with `AccessData.ExptoLevel` on the stored experience, and takes a cap from `TownUI._levelBlock`, set to 250 on one branch. It then writes "level/max" into the "EXP Text" label and fills the "Exp Gage" image by the ratio of the two. At or above the cap it sets `expadd` to false. Next it either fills the header and description from `XMLStringTable` and shows the train button and shopkeeper, or hides them and writes "Unavailable". Last, it replaces the description with the cap message when the cap is reached.

The problem is only readability. `mtext` is the header `Text` and `mText` is the experience `UnityEngine.UI.Text`. C# treats them as separate variables, so a slip of the shift key compiles cleanly and writes to the wrong label. `getlv` reads like a method name rather than a value. `mSlider` is an `Image` used through `fillAmount`, not a `Slider`, which misleads anyone looking for a Slider component in the scene. I am going to rename them to `headerText`, `level`, `expText` and `expGauge`. These names say what each one points at. `detailtext`, `maxlv` and `t` stay as they are, so the change stays small.

I could go further and pull the repeated `System.Convert.ToInt32(gameObject.name.Split(' ')[2])` into a local index. I could also cache `transform.Find("Text").GetComponent<Text>()`, which is called several times. Both would help, but they change how often lookups run and how the code is shaped. I want this step to be a pure rename that cannot change behaviour, so those stay for a separate change. I also keep the string keys for `GameObject.Find` exactly as they are, including "Exp Gage", because they must match object names in the scene.

The rename has to be complete across every use in the method. `headerText` is written three times, and in the available branch it is read between the first two writes. It first holds the lookup key: the first word of the button text plus the first letter of the second word. That key is lowercased for `XMLStringTable.getLine`, and then `headerText` is overwritten with the full button text. Every read of the key must move to the new name, or the description lookup breaks. `level` appears in the log line, the EXP text, the fill ratio and both cap checks, and all of them need it. I still need to check that the class has no field named `level`, `expText` or `expGauge`. Otherwise the new local would hide it and quietly change what some later line refers to.

The edge cases in the logic all carry over unchanged. `fillAmount` is still `level / maxlv` in float arithmetic. Because the two cap checks keep `>=`, `expadd` is still cleared and the cap message still shows when the level equals the cap exactly. The "-" entry still leads to "Unavailable". A button text with fewer than two words would still throw at the second split index. That behaviour is outside the scope of a rename, and the existing comment already records that requirement.

For verification, compiling is the main check, since it catches any use I miss under the old names. After that, a quick pass in the training screen should show the same header, description, "level/max" text and gauge fill for an available entry, an unavailable "-" entry, and an entry at the cap, with the cap message replacing the description. A test, if there is one, should pin those four visible outputs so that any later cleanup of this method keeps them the same.